The quest chest test repeats the same boot steps by hand: it resets the engine, clears saved prefs, starts the game against its own server process, waits for boot, and then tears everything down. The other engine tests carry the same copy. This test should use the shared game start instead, so the setup and teardown are written once and stay the same across every engine test.

Today QuestChestTests keeps its own GameServerProcess field. Inside the test body it calls Engine.Reset, PlayerPrefs.DeleteAll and GameScenes.Start with the server URL. It then finds the TaskManager and asserts that bootCompleted turns true within 3000. Dispose calls Engine.Reset and disposes the server. GameBoot already does the reset, the prefs wipe, the start and the same wait in its constructor. I am also moving CampaignAndSquadMenusTests, SpellCastTests and ChestsShopAndOfferTests onto it, so this test is one of several doing the same swap.

I make _game a field that the test sets at the point where it used to start the game. A readonly field set at construction would also work, and CampaignAndSquadMenusTests does that. Setting it in the test keeps the boot in the same place in the body. Dispose then calls _game.Dispose. It is worth checking that GameBoot.Dispose still resets the engine and disposes the server, since that reset used to happen here. The test's checks on the quest and the reward stay as they are.